Clickable background tag objects end up with a width of -1 instead of spanning their text region. Height is already correct, but the width is never taken from the corners. The tag should cover the area between its corners horizontally so that it lines up with the text and receives clicks.

Right now `SetPosition` sets the parent and sets the height from `topRight.y - bottomLeft.y`. It then calls `RT.SetWidth(totalWidth)`. But `totalWidth` starts at -1 and, as its own doc comment says, nothing assigns it afterwards. So every tag is sized to a width of -1, which is probably why the rects look invisible or miss clicks. The fix mirrors the height: compute `totalWidth = topRight.x - bottomLeft.x` just before setting the width. I keep it in the field rather than passing a local, since other code in the class may read `totalWidth`; I still need to check which methods use it. The doc comment on the field also has to be updated to say that `SetPosition` sets it and that it is -1 until then.

For edge cases, a zero-width span gives 0. Reversed corners would give a negative width, just as the height already can. A test should call `SetPosition` with known corners and assert that the RectTransform width equals the x difference. It should also check that the height is unchanged.